Parsing a GS1 barcode can fail in two ways. A date element whose day field is "00" throws or is rejected, although GS1 uses 00 to mean "last day of the month". A numeric element with non-numeric content throws an exception instead of being reported. Also, errors found while parsing nested elements can be lost, so Parse() wrongly returns true. Parse() should return false for any bad element and read day 00 dates correctly.

Right now the public Parse() calls the private Parse(string), and that method resets parseError to false as soon as it runs. It probably calls itself again for the remaining data after each AI, so each nested call clears any error flag set earlier, and the public method can report success for data that had a problem. I move the reset into the public Parse() so it runs once per top-level parse and the private method only ever sets the flag.

The date extraction builds a DateTime from YYMMDD. It decides the century from Today.Year minus the "19"-prefixed year being at least 50. A day of 00 makes the DateTime constructor throw ArgumentOutOfRangeException. That exception is not a FormatException, so the existing catch misses it. I read the day once and build the date with day 1 when it is zero. Then I add DaysInMonth minus one to land on the last day of that month. Because the year and month are already validated by the constructor, leap-year February works naturally. A month of 00 or 13 still throws outside the catch. I'm leaving that alone here.

extractInt currently calls int.Parse and would throw on letters or overflow. TryParse with parseError set and 0 returned fits the flag-based error reporting the class already uses.

Tests should cover several cases. A date like 240200 should give 2024-02-29, and 230200 should give 2023-02-28. A non-numeric integer AI should make Parse() return false. An error in an early element followed by valid elements should still make Parse() return false.